The signing step in the wizard no longer builds against the updated SPS libraries. The Base64 conversion mode names and the time-span and enum helper routines are no longer where this code expects them. The signing step should compile again and still write Base64 output when FileData_Sign.Base64 is set and binary output otherwise.

Right now the output wrapper is built as a Base64BinaryStream. It picks ConvertType.FromBinary when FileData_Sign.Base64 is set and ConvertType.ToBinary when it is not. The result log line formats the processing time and the state name through SPS.Utilities.TimeSpanRoutines and SPS.Utilities.EnumRoutines. After the library update, the other wizard pages use ToBase64 and ToBinary as the conversion modes, and they import SPS.UI.WinForms.BaseRoutines for the helpers. So the old names here probably no longer resolve. I replace FromBinary with ToBase64, which keeps the intent of "encode the output as Base64". I fully qualify the two helpers as SPS.UI.WinForms.BaseRoutines.TimeSpanRoutines and SPS.UI.WinForms.BaseRoutines.EnumRoutines rather than adding a using, so the call sites make clear where they now come from.

The one-second floor for sub-second tasks and the "HH:mm:ss" format stay as they are. A test should sign a file with the Base64 flag on and off and confirm the output encoding matches the flag. It should also confirm that the log line still shows the formatted time and the state name. The remaining pages and the SPS.Crypto.CMS imports still need a look.